The sync engine does not agree on what a file's placeholder state is called. The upload queue checks for `Local` and `Unknown`, other parts check for `Empty`, and the Windows platform returns `NotAPlaceholder`, `Partial`, `Full` or `Conflicted`. Because of this, a plain local file is not classified the same way everywhere. That affects conversion, the empty-file guard, rename handling and adoption. Please give every caller one consistent set of states, matching what the platform reports.

Today the upload queue uses `PlaceholderState.Local` in three places. It uses it to skip sending an empty file over a known non-empty document, to decide that a file must be converted before being marked in sync, and to return early on a rename when there is no identity to update. It also falls back to `PlaceholderState.Unknown` when a moved file no longer exists. Elsewhere, `PlaceholderWriter` and `RemoteFollower` test `Empty` for the same idea, and the Windows platform returns `NotAPlaceholder`. Some callers already use `PlaceholderOnline` and `PlaceholderHydratedInSync`. I am settling on one vocabulary: `NotPlaceholder`, `PlaceholderOnline`, `PlaceholderHydratedInSync` and `PlaceholderHydratedModified`. The platform's `GetState` maps its cases onto these, and every comparison uses the same names. I am not keeping separate "unknown" or "empty" values. The platform already folds a failed lookup, a directory and a read error into "not a placeholder", so a distinct value would have nothing to report.

In this file each `Local` check becomes `NotPlaceholder`. The move fallback also becomes `NotPlaceholder`. That is harmless because `moveState` is only consulted when `FileExists` is true. Alongside this, the `EnqueueUpload` flags (`createOnly`, `conflictCopy`) collapse into `forceConvert`, and `UpdatePlaceholder`/fill take `contentChanged`. Those callers and the definitions need updating too. Tests should pin the following: a plain file is converted, an empty plain file over a known non-empty document is not sent, a rename of a plain file returns without an update, and `GetState` maps the not-on-disk, in-sync and modified cases to the right values.